This file has built up clutter that makes it harder to read: casts that change nothing, arrays that are allocated and then replaced straight away, and a stream variable that is declared only so it can be null-checked and closed. The same kind of noise is being cleared from neighbouring files. The wanted outcome is a cleaner file that behaves exactly as before. Header decoding, the progress bar updates, the coast file handling and the latitude and longitude step values must all give the same results, so that anyone reading or reviewing the file later sees only code that does something.

Most of the noise is redundant conversions. In the scan loop, `i` is cast to double before being passed to `System.Math.IEEERemainder`. An integer converts to double implicitly, so the cast changes nothing. The progress bar and `DoEvents` still run only when `i` is a multiple of 1000. In `CalculLatStep` and `CalculLongStep`, the divisor `numbPoint - 1` is wrapped in an `(int)` cast. That cast only does nothing if `numbPoint` is already an int, which I expect it is, since the header passes `NbPointLat` and `NbPointLong`. I still need to check the parameter types before dropping the cast. If the parameter were floating point, removing the cast would change the results. The numerator is double, so the division stays floating point. With a single point the divisor is zero, so the result is still infinity or NaN rather than an exception.

The header reader allocates `new char[9]`, `new char[49]` and `new char[18]` and then at once overwrites `buffer` with the result of `fileReader.ReadChars`. Those allocations are dead, and removing them changes nothing. A short read at end of stream behaves as before, because it depends on what `ReadChars` returns. In `OpenAllCoast`, `fileStreamData` starts as null and is probably never assigned in the try block. That means its null check in the finally block always fails and its `Close` never runs. I'll confirm it is unused before deleting it, and keep closing `buffReader`.

I am not touching anything that looks like it could change behaviour. For example, appending to an existing `NomGeoid` and the indexing on a short read stay as they are. Tests should pin down that the steps match for known inputs: south 0.7, north 0.9 and 101 points should give about 0.002. They should also check the wrap case where west is greater than east, the infinity or NaN result for one point, unchanged decoded header fields from a sample file, and that the coast file still opens and closes without errors.